The shared pivot-connection contract makes every query type expose its internal XML layout, such as axis member and hierarchy nodes, style nodes and root nodes. Callers working through the contract really need only to identify the query's data source. The contract should stop exposing XML structure and offer the data source identifier instead, so query classes can change their XML without breaking it.

Right now SegmentationQuery satisfies IPivotConnection through its default AxisMembersNode indexer and AxisHierarchiesNode, which create axis sections on demand. DataSourceID is an ordinary public property. Its getter parses the "DataSourceID" CDATA from ConnectionNode, and it also has a setter. I am narrowing the interface to drop the XML-node members and add a data source identifier. Every implementer then has to drop its Implements clauses for the removed members, or the build fails. PivotQuery, RankQuadrantQuery and the DAX-backed panel class need the same cleanup; that last one also drops its IDAXCommand clauses. I considered keeping the node members beside the new one, but that still ties every implementer to an XML shape, which is what I want to get rid of.

The properties themselves stay public, and AxisMembersNode stays Default, so query(axis) indexing is unchanged. Because DataSourceID is read/write, the interface member can match that. The other implementers probably need the same mapping, and I still need to check them. A test should cast a SegmentationQuery to IPivotConnection and confirm that DataSourceID reads and writes the same value as the direct property. It should also confirm that indexing by axis still returns the same AxisMembers node.